Once any download has gone through a proxy, the process keeps that proxy for every later download, including ones that ask for no proxy at all. A stale or unreachable proxy therefore breaks plain downloads until the application restarts. A download that names no proxy should connect the normal way again. The HTTP platform test should cover this sequence.

The retriever sets GlobalProxySelection.Select to a new WebProxy whenever proxyName is non-null, and its comment already warns that this affects the whole process. When proxyName is null it does nothing, so whatever proxy the last request installed stays in place. My fix is an else branch that sets the selection back to WebRequest.GetSystemWebProxy(), so a proxy-less request gets the system default rather than the leftover. I am not building a per-request proxy, because the code's design clearly rests on the global selection. Restoring the system proxy also respects the user's own settings. Setting it to null would bypass those settings. The comment should say that a missing proxy resets to the system default.

In the test, I will extend the Retrieve helper with an optional proxyName and fix proxyPort at 1. Then I will turn the HTTP platform test into a sequence. First, a GPL101 fetch through 127.0.0.1 is expected to end as Failed, since nothing should listen on that port. Next, a fetch with no proxy has to reach Stopped and parse GPL101. Last, WebRequest.DefaultWebProxy should no longer resolve the URL to http://127.0.0.1:1/. That final check pins down the reset itself, not just that the download happened to work.